The hideout scene tests script their input two different ways. Most of them write out the same loop over a string array that hands each line to Program.Do, while the behaviour test further down already uses the shorter Do(...) form. One test also writes out the long sum of boost, regeneration and stash values twice, before and after the action. This makes the input sequences hard to read and review, and easy to get out of step when they are edited. Every script in the file should read the same short way, with that sum written once. What the tests do and check must not change.

Nearly every test in this class, and the helpers CraftBed and BuildBed, drives the game with the same construction: foreach over a new string array, calling Program.Do on each line. The test that builds eighteen interiors and then frees a behaviour already uses Do("...", "...") with several arguments. That helper is reachable from this class now, probably from SceneTest. So the file mixes two styles for one job, and the loop form buries the actual input script, the part a reader cares about, inside boilerplate.

The fix is to use the existing Do everywhere. It is already in use here, so nothing new needs declaring and no other file has to change. Before I switch, I want to confirm in its definition that it passes each argument to Program.Do in order and adds no waits or other steps of its own. If it did anything extra, the frame-counted sequences ("wait 120", "wait 2" and so on) would drift and the assertions on positions and rotation could break. I could add a second helper or keep the loops, but either would leave two conventions in the file. Reusing the one that is already there is the smallest step.

A few lines need more care than a plain rewrap. In CraftBed the minigame loop builds one argument at runtime, "wait " + (wait % 39 + 1). That is an ordinary string expression and works the same as an argument to a params call. The for loop's body becomes a single Do statement with no braces, just as the foreach was. The long multi-line sequences in BuildBed and BuildRotateRelocateAndRemoveABed keep the same line break and the same order of entries; I only drop the array wrapper.

In the behaviour test, the sum of behaviour_Boost.Values.Sum(), behaviour_Regeneration.Values.Sum() and behaviour_Stash is written once into a float and then repeated inline inside Assert.NotEqual. I will turn it into a System.Func<float> and call it twice: once into before, ahead of the input that frees the behaviour, and once inside the assertion. Because the lambda reads Hideout's dictionaries each time it is called, the first call captures the state before the input and the second the state after, which is what the two copies did. I spell out System.Func so I do not have to touch the usings.

Nothing else in the file depends on the loop form. SetUp-style code at the top, with Input.SetMousePosition and EnterCity(60), stays as it is apart from its Do line. The log-capturing code around the quit-and-rehost sequence also stays: it subscribes before the Do call and unsubscribes after it, so it still sees exactly the same span of frames. The static-state reset comment and the assertions keep their current wording and values.

No new test is needed, since the point is that the behaviour does not change. The check is that the whole hideout suite still passes with the same assertions. That covers the bed's 35-degree rotation, the relocate changing the position, the removal returning the bed, the stash round trip, the upgrade requirement text, the stage, item and loadout counts, and the saved layout and stash surviving the trip back to the menu. If any of these starts failing, the first thing to suspect is a difference in how Do steps through its lines.